Two battle tests each set up a live realtime match between the local player and a second Pomelo client with their own copy of the same setup. Each one starts a search, waits some frames, connects another client to the realtime port, has it ask for a match with the battle deck, and waits for the level controller to become active. The copies already differ in small ways, and every new live-match test would add another. I want one shared way to get a live match, with each test still able to register its own listeners on the opponent before it asks for a match.

Today two tests inline the same live-match bootstrap. Both call PomeloScript.Instance.StartSearch(), run 20 frames with EngineLoop.RunFrames, and create a new PomeloClient. Each then calls initClient against 127.0.0.1 on RtPort, and inside the connect callback it notifies "realtime.matchMaker.findMatch" with an RTViewModel carrying the battle deck from ValueUtility.Instance.BattleCards(). Finally each waits with Until for objects.levelControllerGO.activeSelf. The only real differences are the userId (987654 and 987655) and that the first test subscribes to "onCharacterDeploy" on the other client before asking for the match. The second also writes the view model inline instead of in a named local, which is the kind of drift I want to stop.

The ordering matters. In the first test the "onCharacterDeploy" handler is registered inside the connect callback, before the findMatch notify. If the helper only returned the client and the caller subscribed afterwards, the subscription would happen after Until returns. By then the match has started and early deploy messages could be missed. So the helper needs a hook that runs inside the connect callback, ahead of the notify. I'll pass an Action<PomeloClient> for that setup. The second test passes a no-op, and the first passes a lambda that enqueues into its received queue. Returning the other client keeps the rest of each test unchanged, since both keep using `other` later.

I'll make it a static helper next to the existing FindAIMatch, since it works on the same static state (objects, Until). The userId becomes a parameter so each test keeps its distinct id. That probably matters if the server dedupes players by id across tests. The userName "Other", level 1 and the deck serialization stay exactly as they were.

Edge cases: the callback passed in runs on whatever thread Pomelo uses for connect callbacks, the same as before, so the concurrent queue in the first test is still right. The helper doesn't handle a match that never comes. Until's own timeout governs that, as it did before. Neither test's try/finally around StaticValue.UseRealTime changes, and both still assign the result to `other`.

No other code needs changing. The existing tests are the checks. The first should still see IsAIActive false and receive deploy events on the opponent. The second should still see the network-state transitions on the local pclient. Both passing unchanged shows the refactor kept the behaviour, and in particular that listeners are registered before matchmaking.